The rope simulation in RopeControllerRealistic is harder to read than it needs to be. The setup code names a local list in PascalCase, which clashes with how locals are named elsewhere. The force calculation copies every tuning field into a local under a different name, and one of those names is misspelled. One local carries a doubled word, and a small position-update helper takes three steps to add an offset. I'd like these cleaned up so the physics reads directly against the rope's tunable fields. The rope must behave exactly as it does now, and nothing outside this class should change.

Right now the setup method builds seven positions from the anchor downward and puts them in a list named RopeSectionPositions. It then walks that list in reverse to fill allRopeSections. The PascalCase name reads like a type or property, not a local. I'll rename it to ropeSectionPositions in all four places it's used. The loop bounds and the reversal order stay as they are.

CalculateAccelerations starts by copying kRope, dRope, aRope, mRopeSection and ropeSectionLength into kAttachedRope, dAttachedRope, airRes, massOfRopeSection and lengthOfAttachedstring. The copies are never modified. They only add a second name for each tuning value, and a reader has to map one back to the other. That makes it harder to check the spring, damping and drag formulas against the fields shown in the inspector. The simplest fix is to drop the aliases and use the fields directly. These are plain float fields read on each loop iteration, so nothing behaves differently. The only possible difference would be another thread changing them mid-loop, and Unity's Update runs on the main thread.

There's also dampingForceForce, a doubled word. I'll rename it to dampingForce. It shadows nothing that I can see inside the method, but I still need to check the whole method body for another local with that name before renaming.

The helper that applies finalChange copies pos into a temporary, adds the offset and writes it back. Since RopeSection is a struct, the copy-and-write-back of the list element is still required. I'll keep reading allRopeSections[listPos] into currentSection and assigning it back. Only the inner temporary goes away, replaced by a compound += on currentSection.pos. That compiles only if pos is a mutable field or has a setter. The existing code already assigns currentSection.pos, so it does.

I'm deliberately not going further. I'll leave the two negations on totalForceInducedByNext, the hard-coded seven sections, and the mass handling for the bottom section alone. Changing any of those could change behavior, and the comments document them as intended. Mixing behavior changes into a rename pass would make review harder. For the same reason I won't turn the fields into properties or constants. Other code or serialized scene data may depend on them, and this pass should touch nothing outside the class.

To verify, I'd pin the numbers the comments already state. Build a rope with the anchor at y=5 and section length 1. Check that the sections land at y=-1 through 5, with the bottom section first. Feed CalculateAccelerations a pair of sections at distance 1.1, with k=40 and rest length 1. Confirm the tension is 4 and points toward the neighbor. Give a section speed 2 with a=0.05 and check that the drag magnitude is 0.2. A resting section should get zero drag. Finally, call the position helper and confirm the list entry itself moves, not just a copy. Running these before and after the cleanup should give identical results.